Looking up trade orders by bar X in the ordered collection returns a neighbouring index when no order sits on that bar, so callers act on the wrong order. Cloning a collection can also leave the current market position and open-order count wrong. Both should be correct.

In the index lookup, the branch that narrows the range with j, k and m ends with i = j without checking that this[j].TradeBar.X actually equals X. When X falls between two bars, the caller gets the index of a nearby order instead of a not-found result. I'll return j only when this[j].TradeBar.X == X and -1 otherwise. That matches the not-found value callers probably already test for, but I still need to check each caller handles -1. Tests should cover X before the first bar, after the last, between two bars, and exactly on a bar.

In the clone path, TOS gets a fresh _sorted_list and _trade_statistics before orders are added back, but _current_market_position and _open_count keep the source's values. If adding orders updates those counters, which seems likely, the clone ends up double-counting. I'll reset both to 0 alongside the other fields rather than try to correct them after the re-add. A test should clone a collection with open positions and check that both values equal the source's.